A file in the EvreTix.Doc.DocProps namespace carries using directives that nothing in it relies on, among them EvreTix.Client, ZvitInterface.Security, ZvitInterface.Docflow and two using static imports. They clutter the header and pull in unneeded dependencies. The file should import only what it uses, and it should still build and behave the same.

The header of this file imports several namespaces that I think the body no longer uses: EvreTix.Client, ZvitInterface.Security, ZvitInterface.Docflow, and the static imports of EvreTix.FormPart.UCFormPart and EvreTix.Doc.DocProps.UCDocSigners. The same pruning is going on across the solution. I am dropping just these five and keeping the rest, such as ZvitInterface.Archive, ZvitInterface.RTFDoc, EvreTix.RTFDoc and ZvitClientInterface.Client, until I confirm they are needed.

Static imports are the risky part. A nested type or static member pulled in from UCFormPart or UCDocSigners could be used unqualified, and an IDE's "unused" marker can miss that. I also need to check that ZvitInterface.Docflow is not the only home of a type here, because a ZvitInterface.DocFlow namespace with different casing exists elsewhere. A clean build shows whether the change is right, since there is no runtime behaviour to test. If the compiler reports missing names, I restore the matching directive rather than add full qualification.